The code that builds the student identity chip stores the displayed text in a local variable named `str`. The name says nothing about what the variable holds. That makes the chip logic harder to read and maintain. The variable should get a descriptive name, and the chip's output and sizing should stay exactly as they are.

When a student name or index is present, this block builds the chip text. It joins `_studentName` and `_studentIndex` with " · " only if both are non-empty and differ under an ordinal ignore-case comparison. Otherwise it falls back to whichever value is non-empty, preferring the name. It then pads the result with two spaces on each side for `_studentIdentityLabel.Text`, and the chip width is computed from the measured text and clamped between 160 and 330. The local holding that text is called `str`. That name is generic and reads poorly next to the comments that explain the join rule.

I'll rename it to `identity`, since it holds the student's displayed identity, and update its three uses: the join branch, the fallback branch and the label assignment. Nothing else changes, so the comparison, the padding and the width clamp stay the same. This is a pure rename. No test needs to change, though any existing check on the chip text, such as the case-insensitive match showing only the name, should still pass unchanged.